The leaderboard widget and several sibling UI controllers are cluttered with redundant constructs. These include local copies of `this`, empty constructors, needless casts and intermediate variables. They make the code harder to read. The wanted outcome is cleaner, idiomatic C# that keeps the behaviour exactly as it is.

In `LeaderboardWidgetCtrl`, `renderItems`, `onClickBtnNextDay` and `onClickBtnPreviousDay` each assign `this` to a local `_this` and then call through it. In C# an anonymous delegate already captures `this`. So the callback passed to `getLeaderboardItems` can read `day_count` and call `render_response` directly. The `_this` alias adds nothing. I'll drop it and call the members plainly.

The important edge case is the stale-reply guard. The delegate compares the captured `day` parameter against the current `day_count` field. Written as a plain `day_count` inside the lambda, it still reads the live field through the captured instance, not a snapshot. A reply for a day the user has already navigated away from is therefore still dropped.

The same kind of cleanup belongs in the sibling controllers: the `_this` alias in `LeaderboardlItemCtrl.setData`, empty constructors, redundant `(object)` and `UserBase` casts, and temporary locals. In `NameWindowCtrl`, the suggested-name concatenation also loses its parseInt/ToString detour, which is worth a quick check. A test should pin that paging forward and back renders the matching day, and that late responses for older days are ignored.